Several test classes in the reports test suite each keep their own private copy of the same helpers. One reads a report document's page texts joined by '|', and the other reads a form's private field by reflection. The copies have drifted slightly in their binding flags. The wanted outcome is one shared definition that every test class uses, so fixes land in one place.

Right now this class has its own Textos, which takes the frmReporteador and joins every TextItem's Text across the viewer's document pages with '|'. It also has a private Campo<T> that reads a non-public instance field. The other test classes repeat nearly the same code. Most use BindingFlags.NonPublic | Instance. One adds Public. Another has a non-generic Campo that returns object and casts it at the call site that needs a Button. I want one static helper class in the Galnelin.Reportes.Tests namespace, pulled in with a using static directive. That way the call sites keep writing Textos(...) and Campo<T>(...) unchanged, and I don't have to prefix every use.

Here I keep the local Textos(frmReporteador) overload, because the tests pass the visor. It delegates to Pantalla.Textos on viewer1.Document. I qualify that call explicitly so it doesn't resolve back to the local method, since the member overloads would hide the imported one. The local Campo can simply go away. The shared Campo probably needs to include the Public flag so the class that relied on it keeps working. The file that calls TestDb.ModalVacio also has to reach that helper through the same import. To check, every existing report test should still produce the same '|'-joined text, and field lookups should still find their controls.